The startup test checks the studio's live state rather than its state at startup. All tests share one studio, so if another test has loaded a model first, the output and the Optimize button differ and the test fails or hangs. It should pass in any test order.

The studio is started once, on a UI thread, and every test uses the same main window. The startup routine waits until Main is visible and m_sCmdLineFileName is set, and then returns. The startup test then reads the output text, the Optimize button and the model count at whatever moment it happens to run. Any test that opens a model before it changes all three, so the startup test measures the order of the tests rather than startup itself.

I will record what startup produced at the one point that is certain to be startup: right after that wait. I keep the Output() text and, read through UI, whether ToolBarButtonOptimize is enabled, and the test asserts on those values. Resetting the studio before the test would cost more and would still race with other tests. The old test waited for "Ready." instead of reading it once, so I need to confirm that this text is already in the output when the wait ends. The model-count check has no recorded counterpart, so it leaves the test. The test should assert that the recorded output starts with "Ready." and that the operations were disabled.